API-level checks across the Android activities cast SdkInt to an integer and compare it against bare numbers like 21 and 19. They are hard to read. The splash activity also loads a hardcoded "pia" database. The checks should read clearly, and the database choice should come from shared configuration.

Today OnCreate in this activity casts Android.OS.Build.VERSION.SdkInt to int and tests it with >= 21 before clearing TranslucentStatus and adding DrawsSystemBarBackgrounds. Other activities and dialogs do the same with > 19 to pick a styled ProgressDialog or a themed DatePickerDialog. SdkInt is already a BuildVersionCodes enum, so I can compare it directly against Lollipop and Kitkat. Those named members have the values 21 and 19, so behaviour stays the same, and the intent is clearer. I keep each operator exactly as it is: >= for Lollipop and strict > for Kitkat. Changing either would shift which API level gets the styled path. The other call sites need the same treatment, and probably more files beyond them.

The load step calls WebData.GetDataBase("pia") with a literal. I switch it to Global.db so the database name lives in one place. I still need to confirm that Global.db exists and holds the value the app expects, probably "pia" for now. The existing comment says this call sits outside the try, so a bad name still escapes the catch, and I leave that structure alone. A test should pin that GetDataBase receives Global.db's value.